When a pin is remapped through the context menu to a name that is not a plain integer (e.g. "A3"), the new pin silently keeps the old pin's number. That stale number misrepresents the mapping. Non-numeric names should give the pin number 0, while numeric names still set it.

Right now the action builds `newPin` as a copy of `oldPin`, sets its `Name` to the chosen entry `frm._selPins[0]`, and only overwrites `Number` when `int.TryParse` succeeds. When parsing fails, `Number` is whatever the copy constructor carried over from the old pin. So mapping a pin to "A3" leaves it holding the previous numeric identity, which is wrong for the new mapping. The fix is an else branch that sets `Number` to 0. The comment should then say that 0 is the value for a mapped, non-numeric name.

I could set `Number = num` unconditionally, because `TryParse` writes 0 on failure. But an explicit else states the intent more clearly. I'm not assuming anything about how other code reads `Number` as 0; that still needs a look. A test should check three names: "12" gives Number 12, "A3" gives 0, and a copied pin whose old number was nonzero ends up with 0 after a non-numeric remap.